On the POS front end, setting the terminal number (C-F2 设置收款机编号, after the user is confirmed) only changes the number and warehouse held locally. The server never learns which computer is using that terminal. As a result, C-F3 下载销售用数据 does not pick up that terminal's settings. Setting the number should bind this computer to the terminal on the server, so that a later download brings back the terminal's own parameters, such as its warehouse and sell-to account.

Today the parameter dialog's Accept only copies the trimmed textBoxPOSID and textBoxWarehouse into Main.POSParameters and returns true. Nothing ties the machine to a terminal record on the server, so the download has no binding to look up by this computer. I'll have Accept first call FormMain.POS.BindingPOSID with the trimmed ID and ClassData.GetComputerSN(). If that fails, it shows the returned ErrorMessage in a "设置收款机编号失败" box and returns false, so the dialog stays open and the local parameters remain untouched. Binding before saving keeps local and server state from drifting apart. The server side of BindingPOSID probably needs adding or checking, and so does the download path that resolves the terminal by computer serial. I still need to look at those.

The test drives the real flow. It opens the POS, clicks buttonSystemParameter, and answers whichever form appears. FormConfirmUser gets 管理员/pw1234, and the parameter form gets OK. Then it blanks POSSellToAccount so that a stale value cannot pass. It triggers buttonDownloadBaseInfo and asserts the success message "下载网络数据库中的数据成功，您现在可以开始销售了。". Finally it checks that POSID, Warehouse and POSSellToAccount come back as "01", "总仓" and "工行" from the basic data. This pins down that the download really uses the bound terminal's settings rather than whatever was held locally.